The touch state class in EmptyKeys.UserInterface.Input is a bare placeholder. Its Update method is a concrete empty body, so a platform backend cannot be made to supply the real per-frame reading. Its members carry no documentation, and the class summary is only a terse list of names. Backends need a clear contract for touch input: what each property means, the coordinate range, and the DOWN/MOVE/UP sequence a touch goes through. They also need to be forced to refresh the state each frame. The touch state should match the mouse and other input states being filled out alongside it.

TouchStateBase is abstract but has no abstract member. Update is an empty non-virtual public method, so a subclass cannot override it, and the touch state would then never change. None of the properties are documented. The summary just lists names and the listener classes that poll them. The file also opens with a long block of using directives, and none of them are needed, because the class only refers to TouchAction and TouchGestures in its own namespace.

I'll make Update abstract so every engine backend has to provide the frame read. This matches the MouseStateBase, where Update becomes abstract too. It also matches InputDeviceBase, where TouchState becomes an abstract get-only property supplied by the engine. I could keep a virtual no-op Update, but a silent default there hides exactly the mistake I want the compiler to catch. Any concrete subclass of TouchStateBase elsewhere in the project will now fail to build until it implements Update. I still need to check the backends for that.

The documentation should state the lifecycle. While a finger is on the screen, IsTouched is true and Action goes DOWN, then MOVE, then UP in the touch's last frame. NormalizedX and NormalizedY run 0..1 across and down the viewport, the same wording the mouse state uses. HasGesture, Gesture, MoveX and MoveY describe a gesture recognized this frame. I'll group the gesture members after the position members so the class reads in that order. All property names and types stay the same, so Touch and the touch listeners that read them keep compiling.

For tests, a small subclass that implements Update and sets fields should expose the same values through every property. A test should also check that the abstract Update is what a caller reaches through the base type. Beyond that, this change is about the contract rather than behaviour.